A few gameplay pieces do not behave as they should. An avoidance agent placed in the scene starts moving before anyone has given it a target, and when it does arrive somewhere its listeners are never told. A crew member's deploy view stops appearing and hiding with the selection once it has been turned off and on again. Asking a crew member whether she carries a module can give the wrong answer depending on whether that module was fetched before. Agents should stay put until given a target and report arrival, the view should keep following the selection, and the module query should be reliable.

In MovableRVOAgent, targetReached starts false and canSearchAgain starts true. That probably lets a freshly spawned agent begin searching and walking toward its default target, likely the zero vector, before SetTarget is ever called. I will start it as "already arrived" with searching off, so it stands until a real target comes in. OnTargetReached only sets the flag, so anything subscribed to the public TargetReached action never hears about arrival. It should invoke the action when it is non-null. While I am in the waypoint loop: it builds positions as start plus (transform.position - start) * i, with i stepping toward a distance d. Scaling the raw offset by a distance overshoots badly unless the offset happens to be unit length. Normalising the offset makes i mean metres along the line.

The deploy view losing the selection after a disable and re-enable cycle probably comes from how it subscribes to selection changes in its enable and disable hooks. It may unsubscribe on disable and not subscribe again, or wire things up only once. That needs a look in DeployGUIController. The module question on CompoundEntity probably answers from a cache that only GetModule fills. That also needs checking, so that Has reflects the modules actually on the entity. A GetModule call for a missing module must not make Has turn true.

The tests should pin these down. For the agent: after sixty frames with no target it sits exactly where it was placed, and the reached count is zero. Once given a nearby target it reaches it and fires TargetReached exactly once within a bounded number of frames. For the view: set it up while disabled, toggle it enabled, disabled and enabled again, then check that clicking the member shows it and clicking the floor hides it. For the module query: a member has her health module, and for a patrol module GetModule returns null and Has stays false.